Monster pattern selection misbehaves in three ways. Each pattern's percentage is checked on its own instead of as a share of a running total, so the configured odds are wrong. The "don't repeat the same attack" rule rerolls even when the current action has no other reachable pattern with a nonzero chance, so the reroll can never give anything different. The cliff check while moving reads the move pattern by the monster's pattern index rather than the mover's active move pattern. The odds should match the configured weights, the repeat rule should only apply when another pattern can be chosen, and the cliff check should read the right move pattern.

The selection loop draws n_RandtoPattern from 0 to 99, then picks the first entry in patterndata whose n_PatternPercent is greater than that roll. Each percent is treated as a threshold from zero, not a slice of the range. With weights like 30/70, the first entry wins 30% of the time, but any roll below 70 that misses it picks the second, and rolls of 70 or more select nothing. I'll keep a running n_PercentSum and compare the roll against it, so each entry owns its own slice. A test should check that a 30/70 setup always picks something and splits roughly in those proportions.

When the recent attacks in n_PastPattern are all the same, the code calls SetRandomPattern to force variety. If the current action's only pattern with a real chance is that same attack, the reroll can't change anything, and depending on how SetRandomPattern behaves it probably just burns rerolls or returns the same attack. I'll add a helper that walks the action's patterns, stopping once the running total reaches 100 because later entries can never be rolled. It reports whether any entry with a nonzero percent is something other than an Attack with the current n_CurrentAttackPattern number. A non-attack pattern counts as "other" whatever its number. The repeat rule then applies only when that helper says yes. Edge cases to pin down: a single-pattern action, and an alternative that has zero weight or sits past the 100 mark, both of which should skip the forced reroll.

In the cliff check, _Mover.movepattern is indexed with n_CurrentPattern, which is the monster's pattern index, not a move pattern index. It can point at the wrong movement, or go out of range if the arrays differ in length. It should use _Mover.n_CurrentMovepattern, so the f_MoveSpeedX sign reflects the movement actually running.